On the login and registration panels, the links that switch between signing in and signing up ("Hesabınız yok mu? Kayıt olun" and "Hesabınız var mı? Giriş yapın") carry long sentences that probably do not fit the space the links have, so the action word may not show fully. Users should be able to read the whole link and click it.

linkLabel2 sits at (10, 140) on the sign-in panel and linkLabel3 at (120, 245) on the registration panel. Each holds a question plus the action. I set no size or AutoSize near them, so they probably keep a default width too narrow for these sentences. Then the end of the text, which names the action, is cut off or crowds nearby controls. I could widen the labels or turn on AutoSize. But linkLabel3 starts at x 120, and a wider label might run past the panel edge or into neighbours. I would have to check the layout on both panels. Cutting the text to the action alone, "Kayıt olun" and "Giriş yapın", leaves the position and layout as they are.

The LinkClicked handlers, linkLabel2_LinkClicked and linkLabel3_LinkClicked, stay wired as before, so panel switching is unchanged. A test should pin down that each link's full text fits its width, measured with the label's font, and that clicking each link still brings up the other panel.